In the track import loop, the local holding the track type is called `tType`, an abbreviation that reads poorly next to the rest of the code. It should get a clear, descriptive name, in line with the naming cleanup elsewhere in the scripts, with no change in behavior.

For each AAF track, the loop resets the offset and asks `GetTrackType(aafFile.GetClips(), t)` for the type. It skips the track with `continue` when the result is `TrackType.TRACK_UNKNOWN`. Otherwise it derives `isVideo` from a comparison with `TrackType.TRACK_VIDEO` and passes that to `AddTrack`. The name `tType` is terse and sits awkwardly beside `t` and `vegTrack`. I'll rename it `trackType`, which matches the enum it holds. A shorter name like `type` would read worse next to the `TrackType` enum, so I won't use it.

This is purely a rename. The unknown-type skip and the video check must stay exactly as they are. The variable is probably used only in these few lines inside the loop body, but I should search the method to confirm there are no other references and no clash with an existing `trackType` in the same scope. No new test is needed. Existing import behavior should still pass: unknown tracks still create no project track, and video and audio tracks are still created as before.